An over-midnight shift is reported as running at the wrong times. Asking whether the night shift runs at a given moment matches Saturday 23:00 and Monday 03:00, although no night starts on Saturday and none starts on Sunday. The evening half of a night should only count on days the shift starts, and the morning half only on the day after one. Separately, the rule for moving a BOM's default routing needs pinning down: the default must not be deactivated while another routing is active, and an inactive routing must never become the default.

In clsShift, once DoesShiftRunOnDayOfWeek(typShift, dtOnDateTime, typConnection, True) accepts the date, an over-midnight shift is decided by the time of day alone. The check is "at or before EndTime, or at or after StartTime", both inclusive. It does not ask which calendar day each half belongs to. I am not sure exactly what the trailing True does, but it probably widens the day check to the day after a start day, since the morning half has to pass through it.

That is the bug. Take the night shift in the test. Saturday is the morning after Friday's start, so Saturday passes the outer gate. Then 23:00 is at or after the start, so Saturday 23:00 matches even though no night starts on Saturday. Monday 03:00 goes wrong the same way: Monday is a start day, and 03:00 is before the end, so it matches even though nothing started on Sunday night. The two stretches of an over-midnight shift belong to different days, and the current test merges them.

I will keep the outer gate and split the condition. The morning stretch is "time at or before EndTime and the shift runs on the previous day", using DoesShiftRunOnDayOfWeek with dtOnDateTime.AddDays(-1). The evening stretch is "time at or after StartTime and the shift runs on this day". Both bounds stay inclusive. I am not touching the outer gate or the same-day branch. Rewriting the gate instead would mean changing what the True argument means for every caller, which is a bigger and riskier change than pairing each stretch with its own day. I will update the comment so it states the day rule alongside the 22:00 to 06:00 example.

On edge cases: a shift that starts every day behaves as before. For a Monday-to-Friday night shift, Monday morning and Saturday evening now drop out, while Saturday morning and Monday evening stay in. Whether GetShiftFromDateTime goes through this routine still needs a look. The existing assertions that nothing runs on Saturday 23:00 or Sunday 10:00 must keep passing either way.

The test should fetch the night shift with GetShift and call DoesShiftRunAtThisTime directly at four moments. Monday 23:30 and Saturday 03:00 should be true; Saturday 23:00 and Monday 03:00 should be false. Listing all four in one array comparison shows every boundary case together.

For routings, I want a test that records the intended default rules, whatever the current implementation does. It should seed a product and a BOM, then insert two routings whose notes tell them apart. It makes the second routing the default and checks that GetMFG_RoutingDetailDefault returns it. Deactivating the default while the other routing is active should fail with a message ending in clsRoutingDetail_2. Deactivating the non-default routing should succeed. Then MakeRoutingDefault on that inactive routing should fail with a message ending in clsRoutingDetail_3, and the default should be unchanged. I still need to confirm that clsRoutingDetail enforces both rules and raises those message keys. If it does not, that code has to change along with the test.